The report printers under the ReportPrinters namespace contain several misspelled local variable names. In this congregation report, the auxiliary classroom counselor's person ID is spelled "Councelor" and the hospitality duty variable is spelled "hospitalty". Other printers have similar slips, such as "attendents", "secretairy", "assigment", "familPublishers" and "assitant". These typos make the code harder to search, read and review, and they clash with the correctly spelled enum members and UI strings they sit beside. I want these names spelled correctly throughout the report printers, with no change at all to what any report prints.

In this congregation report printer, the loop over schoolsThisWeek holds the counselor's person ID in a local named auxClassCouncelorPersonID. When i is 2, it is filled from GetCLMAssignmentPersonID with PartTypes.AuxiliaryClassroomCounselor. When it is nonzero, the code replaces the <AUX_COUNSELOR>, <AUX_CLASS> and <AUX_MEM> placeholders and adds the congregation-qualified ID to personsWithPart. When i is 3, the same local is reassigned using PartTypes.CBSReader. Further down, in the weekend section, a Duty fetched from DutiesList for DutyTypes.Hospitality on weekendSaturdayDate is held in hospitaltyDuty. It is null-checked, its UserID goes into personsWithPart when AssignTo is Person, and it is passed to GetDutyUserName.

Nothing here is functionally broken. The issue is only the spelling of identifiers. The enum member is already AuxiliaryClassroomCounselor and the UI property is AuxiliaryClassroomCounselor, so the local is the only place the misspelling appears in this file. Anyone grepping for "Counselor" or "hospitality" misses these variables. The string right next to hospitaltyDuty is already called hospitalityName, which makes the slip obvious.

I'll rename auxClassCouncelorPersonID to auxClassCounselorPersonID and hospitaltyDuty to hospitalityDuty at every use. I could use an IDE rename, which is the mechanical option and what I'd prefer. Both are method-local variables, though, so a careful manual edit within their scope is just as reliable. I don't need to touch any public member, enum, placeholder token, or data property. Placeholder strings like "<AUX_MEM>" are matched against templates, so they must stay exactly as they are. I won't touch string literals at all.

The one thing to check is that every reference is covered. That means the declaration, the i == 2 assignment, the nonzero check, the GetPersonName call, the personsWithPart.Add, and the i == 3 reassignment for the counselor. For the duty, it means the FirstOrDefault declaration, the null and AssignTo check, the UserID add, and the GetDutyUserName argument. If I miss one, the compiler reports an undefined name, so a clean build confirms the rename is complete. I also need to make sure the new names don't collide with anything already in scope. hospitalityName exists, but it differs from hospitalityDuty, so that's fine.

The same kind of fix applies to the sibling printers. attendentsServant and its assistants and text become attendants…, secretairy becomes secretary, assigmentsList becomes assignmentsList, familPublishers becomes familyPublishers, and assitantName becomes assistantName. Those are all locals too. Each one needs every reference in its scope updated, including LINQ lambdas and the .Last() comparison on familyPublishers. I'll do them together so the cleanup is consistent. Other misspellings elsewhere in the tree probably warrant a look as well.

Since behavior must not change, there's no new logic to test. The build succeeding is the main check. Beyond that, generating the congregation report for a week with an auxiliary classroom and a hospitality duty should produce the same output as before: the same names in the placeholders and the same personsWithPart entries. Ideally a snapshot or manual comparison of the generated document backs that up.